Trimming mode mis-crops the canvas in two cases. If you drag the selection frame leftward or upward, the cropped image comes out two pixels narrower or shorter than the frame you drew; a drag from 50 back to 10 should give 41 pixels. If you right-click in trimming mode before drawing any frame, it tries to crop an empty selection instead of leaving the canvas alone. Cropping should keep exactly the pixels the frame covers, in whichever direction it is dragged, and should do nothing when no frame exists.

The frame-drawing routine measures the drag as an inclusive span, for example dXz = Xtoz − Xfromz + 1. That is right for a rightward or downward drag. For a leftward drag the origin switches to the end point, but the width is taken as −dX. The +1 then works against the result: from 50 back to 10, dX is −39, yet the frame covers 41 pixels. The correct width is 2 − dX, and the height needs the same fix. The boundary case matters too. A drag back by exactly one pixel gives dX == 0, so the current `< 0` test sends it down the forward branch with a width of zero. Making the test `<= 0` gives it a width of 2 with the end point as origin. I apply this to both the screen values (trmW/trmH) and the canvas values (trmWz/trmHz).

TrimImage builds its source rectangle and new bitmap from trmWz and trmHz. Before any frame is drawn those are probably still zero, and a zero-sized crop is meaningless. I add checks for positive width and height next to the existing modeTrimming and flagTrimDone checks. That way a right click with no selection leaves the canvas as it is.

While I'm in the frame-drawing routine, I'll also dispose the pen after drawing, since a new one is created on every mouse move.

The tests should cover three things. A right click before any frame leaves bmpPrimeCanvas the same size. Forward drags keep their current sizes. A leftward and upward drag, such as (200,100) back to (70,20), crops to the absolute canvas-pixel difference plus one on each axis.